If the quadrilateral device throws during the background preview run, the completion handler crashes when it reads the worker's result. A failed preview run should instead just skip refreshing the preview panel, so the generator dialog keeps working.

In DoWork, the quadrilateral device's Execute runs against the preview datamap, the panel is drawn, and only then does e.Result get set to true. If Execute throws, BackgroundWorker catches the exception and records it in e.Error. Result is never set. The RunWorkerCompleted handler unconditionally casts e.Result to bool. Reading Result on a completed-with-error event rethrows the stored exception, so the handler itself blows up on the UI thread. The comment in DoWork already describes this failure.

The smallest fix is to check e.Error == null before touching e.Result. Short-circuit evaluation means Result is never read when there is an error, and the refresh is skipped. I'll update the DoWork comment to say the refresh is skipped rather than that it throws. The rest of the handler, including reading m_cQuadrilateralDeviceLocal.ExecuteTime for the caption, still runs after a failure, and I should check that it behaves sensibly there. A test should make Execute throw and confirm that completion neither rethrows nor calls Refresh.